Calls into the camera library are spelled out with the full `AlliedVisionTech.UniControlNet.UniControl` name all over the main form and in several other places. This makes lines long and hard to read, and it differs from how the library's other types (`UniCamera`, `UniControlException`, `IPConfigurationInfo`) are already used. The drawing form also imports a `UniControl.NET` namespace that it does not seem to need. Please make every reference to the library's `UniControl` class use the short name throughout the project, and drop that stale import. The application must behave exactly as it does now.

In the main form, every touch of the library's static entry point is written out in full as `AlliedVisionTech.UniControlNet.UniControl`. That covers `Init()` and `Release()`, the `DetectExternallyControlledCameras` and `ListAllCameras` properties, `GetCameras()`, `GetIPConfiguration`/`SetIPConfiguration`, and the `OnNodeListChanged` event with its `OnNodelistChangeHandler` delegate type. Yet `UniCamera`, `UniControlException` and `IPConfigurationInfo` are used unqualified in the same file. So the library namespace is probably already imported, and only the class itself has been singled out.

The likely reason for the long form is a name clash. The drawing form has `using UniControl.NET;`, so a namespace whose outer part is called `UniControl` probably exists somewhere in the build. C# looks up a simple name in the enclosing namespaces before it looks at using directives. A namespace named `UniControl` at top level would therefore capture the identifier, and `UniControl.Init()` would stop binding to the class. Writing the full name was probably the workaround. I still need to check where that namespace comes from and whether anything other than the drawing form depends on it.

So the real fix is to get rid of the clash, not to add more qualification or aliases. An alias such as `using UC = AlliedVisionTech.UniControlNet.UniControl;` in each file would also work. It would add a second name for the same class, though, and the plain `UniControl` already matches how the library's other types are written. Once the `UniControl.NET` import is gone and no `UniControl` namespace remains in the build, I can replace each full reference with `UniControl` throughout the main form. That includes the delegate construction in `UniCamLiteNodeChange`, where the `BeginInvoke` call builds a `UniControl.OnNodelistChangeHandler`. The camera lookups in the `JalvaNex` file and in `FormSetController` get the same treatment.

Because this only changes how names are written, the compiler is the main check. Any file that still brings a `UniControl` namespace into scope will fail to build or report an ambiguity, and that tells me what else has to change. Files not yet changed need a search for both the long form and any `UniControl.NET` using. The one risky case is a file that binds `UniControl` to something else without an error. I need to confirm that the short name resolves to `AlliedVisionTech.UniControlNet.UniControl` in every file that uses it, especially files inside a namespace such as `JalvaNex` that might define its own `UniControl` member.

Nothing about behaviour should change. Startup still calls `Init()` first and then tries to turn on detection of externally controlled cameras, catching `UniControlException` so the service menu can be disabled instead. The hot-plug handler is still attached after the placeholder tree node is added. `Dispose` still calls `Release()` before `base.Dispose`. The node-change handler still sets `ListAllCameras = true` before fetching the camera list and treats a null list as empty. The IP configuration dialog still reads and writes through the same serial number. None of that logic is touched.

There is not much to unit-test, because the change lives in name binding rather than logic. A clean build of the whole solution is the key check, along with a quick smoke run. Start the app so that `Init()` succeeds, plug or unplug a camera and confirm the tree updates through the marshalled `BeginInvoke` path, toggle the external-control menu item, open and confirm the IP dialog, then close the form so `Release()` runs. That confirms each short reference reaches the same library calls as before.